When a PDF with form fields is written with encryption, the default-appearance strings (the AcroForm /DA entry, the button and text-field /DA entries, and the Reset button caption) are written as plain literal strings. Readers then decode them wrongly, which breaks field rendering. These strings should be encoded like all other strings.

Right now the AcroForm dictionary writes the literal "(/Helv 0 Tf 0 g)" for /DA straight into the output, bypassing the per-object string encoding that other strings in the file go through. In an encrypted document a reader decrypts every string with the key of the object that holds it. So this unencoded /DA comes out as garbage, and field text cannot be laid out. The field dictionaries have the same problem: the /DA for submit, reset and text fields and the "Reset" caption are hard-coded literals. Those should go through toPdfString with obj.objectNumber, which is how the button caption and field values are already written.

For the AcroForm object I use getEncodedHexString with pD4ObjectMeta.objectNumber and the flag set to true, then close the result with ">". I still need to check what that helper emits with the flag, so the hex delimiters are neither missing nor doubled. A test should open an encrypted form PDF and confirm that each /DA decrypts back to "/Helv 0 Tf 0 g" or "/Helv 0 Tf 0 0 1 rg" as expected. It should also check that unencrypted output still parses.